Several test classes copy the same few lines to make the player walk at a flat animation speed and to reset the pad afterwards. The resets differ between tests: some leave the sticks or some buttons set. I want one shared way to do each, so no test leaves pad input behind for the next.

Right now this tools test reaches the animator itself, through GetPlayerController().GetHumanoid().GetAnimator(). It sets walkRunCurve and coverDownMoveCurve to a flat curve of value 1 between keyframes at -1 and 1. Its finally block clears the joysticks and releases DPadLeft and DPadRight, but it never centres AxisX or AxisY. JournalTests and PadTests have near copies of both pieces, each a little different. I'll move the walk setup into World as PlayerMoves(gameController) and the teardown into World.Unplug(player, params buttons). Unplug centres both axes, releases whatever buttons are passed, then clears the joysticks. Here I pass the two DPad buttons.

This teardown now also zeroes the axes, which this test didn't do before. That only makes it stricter. PadTests also set walk and rotation speeds. Whether those belong inside PlayerMoves or stay with the pad setup still needs a look; this test only ever needed the curves. The tools test should pass unchanged, and a test run after it should see no DPad button held and the stick centred.